The engine class carries a few leftover verbose idioms. There are explicit nullable casts in conditional expressions that newer C# infers on its own. Stop tests the schedule window with "is var" plus HasValue and Value. Tick unpacks the current pause into temporaries before assigning them. The schedule check keeps a local that is used only once. This makes the code harder to read than it needs to be. I want these spots written in the modern, concise style used elsewhere, with exactly the same behavior.

Right now Remaining and the EndDate assignment in Start cast null to TimeSpan? and DateTime? by hand in their ternaries. Stop uses "is var w && w.HasValue" and then reads w.Value.end. Tick deconstructs CurrentPause(now) into kind and app, then copies them into Pause and PauseApp. The schedule-handling code stores ScheduleLogic.Window in a local named window only to pattern-match it into w on the next line. None of this is wrong. It is noise left from older language versions, and the same tidy-up is going on in the UI and Core files.

My fix is to drop the casts and let target-typed conditionals infer the nullable type from the property's type. Stop and the schedule check match the window with "is { } w", which unwraps the nullable tuple and lets me read w.end directly. Tick deconstructs straight into (Pause, PauseApp), which works as long as both are settable. I looked at rewriting Stop's condition as a null comparison, but the property pattern reads the same way as the schedule check, so the two match. The short-circuit with prefs.ScheduleEnabled stays in front, so Window is still only called when the schedule is on.

The risk is small. Target-typed conditionals need C# 9, so I should confirm the project's language version. Behavior should not change at all. Existing tests should still show that Stop sets the skip to the window end, that Remaining is null when there is no end date, and that Tick sets both pause fields together.